In a battle, defence facilities such as the arrow tower, cannon tower, magic shooter, mortar and sniper trent never shoot. An attacker's units can walk right past them and hit the gold tank unharmed. The defences only show their zone. A defence should fire at enemy units that come into that zone on its row, respecting whether it targets ground units, air units or both. It should deal its level's attack power at its level's rate and show its own shot effect. Without this, defending a base has no effect.

Today the per-frame update of a facility does one extra thing before `_Process()`. In the Main scene, it completes construction once `IsCompleteData()` holds. Nothing runs only in the Battle scene. So a facility whose item kind is `FacilityAssetKind.Attack` has the data it needs but never uses it. That data is an attack point per level, an attack speed, and a target text in `GetParam5()`. The facility also knows its `m_iZocSize` and `m_iBlockSize`, which `ChangeZocType` uses to draw the zone. That drawn zone is all the player sees of a defence.

I'll add an attack step that runs only when `m_eSceneType` is Battle, before `_Process()`. I'm putting it in the base class rather than in each defence subclass because every defence shoots the same way. The only thing that varies per type is the effect. A small switch over `m_eFacilityType` is enough for that: cannonball, magic bolt, mortar bomb, three nuts, and arrows as the default. The cannon tower and mortar also get a muzzle flash at their own position. The step returns early if the facility is stopped (`m_bAllStop`), is dead, has no item, or is not of the Attack kind.

For timing I'll keep a frame countdown, `m_iAttackCount`. While it is positive it counts down and nothing else happens. When it reaches zero, the facility scans the characters for the first valid target. If it finds one, it hits it and sets the counter to `Mathf.RoundToInt(1 / GetAttackSpeed()) - 1`. If it finds none, the counter stays at zero, so the defence fires on the very frame an enemy enters rather than waiting out a stale cooldown.

A valid target is not dead, is not on the facility's own side (`m_eCharaMode`), and is on the same row y. Its x must lie from `m_sBlockPos.x - m_iZocSize` to `m_sBlockPos.x + m_iBlockSize - 1 + m_iZocSize`, both ends inclusive, which matches the drawn zone. The target text is resolved through `MessageManager` to a Msg. Ground-only defences skip flying units, and air-only defences skip units that are not flying. Any other target text allows both. Damage goes through `AddDamage` with `this` as the source, so the existing death and battle-end logic should take over. I still need to check that `AddDamage` handles a facility as the attacker.

The test should build a base with an arrow tower on blocks and send one knight into the tower's zone. It should check that the knight dies, that the gold tank took exactly the number of blows the knight could land before dying, and that the tower is still standing. With no units left, the battle should then end early as a loss. That pins down the zone, the rate and the damage.